Frm11 cannot be created or torn down the way the other forms are. It has no constructor that builds its controls, and it does not release its component container when closed. Tests need to open it, drive its menus, and dispose of it cleanly between runs, so this has to work.

Frm11 is a partial Windows Forms class that declares its controls, such as 曲线滤波ToolStripMenuItem, 选择曲线ToolStripMenuItem and 参与评分ToolStripMenuItem, as WithEvents fields. It has no Public Sub New that calls InitializeComponent and no Dispose override. It also has no components container. A new test harness disposes every open form except its own pump form after each test body, and it can only drive Frm11 if constructing the form actually builds those menu items and disposing it frees their resources.

I'll add the usual designer pieces: a private components IContainer, a constructor that calls InitializeComponent, and a Dispose override. The override disposes components when disposing is true and components is not Nothing, and it always calls MyBase.Dispose in a Finally. InitializeComponent probably lives in the other half of the partial class, so I still need to check that it exists there and doesn't declare components a second time. A test should check that New Frm11 gives non-null menu items and that Dispose runs without throwing, even when components was never assigned.